The prize distribution screen for canceled tournaments exists, but nothing in the Service Manager opens it. Today it is only reached by building its view model by hand, as one tournaments test does. Operators need to distribute the prizes of a poker tournament that was canceled after it started, so the tournament players report should offer "Distribute prizes" on that tournament's rows, and only there. Rule names and tournament type names should come from the server's session data, not be made up. The T19/T20 checks should go through this real entry point.

The tournaments test class holds CanceledTournamentPrizesAreDistributedOnceByAnAllowedRule. It logs in and builds a DistributePrizesViewModel for "tournament-friday-deepstack" directly. It gives it a hand-made DistributePrizesData: the only type name is for Regular, and the rule names are the enum's ToString values. It then checks the whole flow. Load gives the name "Friday Deepstack", three allowed rules, HalfEquallyHalfByChips as the default, a period of 60, and a visible tournament. The CanceledPlayersViewModel preview contains "Overlay left: 1200". TicketToAll is refused as not allowed. A period of 0 fails validation. Saving with 2 hours and ShowInLobby off succeeds. The state is then invisible, and a second DistributePrizes call is refused.

The problem is that this test proves the screen works when wired by hand, while no user can reach it. The real entry point will be a single-selection row action on the tournament players report. Its CheckState allows only rows whose TournamentStatus is CanceledAfter, and its static CreateViewModel and CreateData build the screen from the session. Once that exists, a test that wires the view model itself checks a setup no user gets. The names would also differ: enum names here, but server dictionary names and all four tourney types in the action.

I could keep this test and add another, but they would assert the same steps on the fake server twice. Distribution is one-shot, so if both run against the same data, whichever runs second may see a tournament that is already distributed; that depends on how the fixture is shared, which I still need to look at. A cleaner option is to move the T19/T20 checks into the poker tournament players tests. There they start from the report node, find DistributePrizesAction among the node's RowActionTypes, select the "Sunday Windfall" row, and build the view model through the action's own factory. I then delete this test and the DistributePrizes usings it alone needed: the base namespace, CanceledPlayers.View, HalfEquallyHalfByChipsRule, TournamentState and View. Before deleting those usings I still need to confirm that no remaining test in the file uses those namespaces. The PayoutTable usings stay.

There are edge cases to cover. The action must be disabled for rows of tournaments that finished normally or were canceled before starting, and it is single-selection. The enabled row has to come from a tournament the fixture actually marks as canceled after start. That means new player rows in the fixture, which shifts counts in other poker tests: the unfiltered players become windfaller, pokerfan, windfaller, windfaller, tmgrinder, and the not-banned filter grows from 2 to 4 rows. The registrator has to list the action on the tournament players node, and its summary should say so.

CreateViewModel passes a no-op open-settings callback and false, because a row does not say which settings the tournament came from. A test should therefore not expect that link to be available.

The moved test should pin down several things. The action is enabled on the canceled-after row and disabled on others. Loading gives the tournament name, the count of allowed rules, the default rule when there is no prize zone, and the server's lobby timeout. The preview shows the overlay left. A rule outside the allowed set is refused by CalculateRuleParameters. A zero period fails validation. Saving with a valid period reports success and hides the tournament from the lobby. A second distribution on the same tournament is refused.